The dialog tests leave things behind and check the wrong things. Each test points XDG_DATA_HOME at a fresh temporary folder and never puts it back, so later tests in the same process run against a stale data folder. Some tests open the main window and then inspect its log area or menus without confirming the window is actually up; if the configuration they prepare does not let it stay open, they check a window nobody sees. The Japanese language test also expects a settings menu caption that does not match the current resources. The tests should clean up after themselves, fail plainly when the main window is not shown, and match the real captions.

The DialogTests constructor creates a GUID-named folder under the temp path and sets XDG_DATA_HOME to it, because AppSettingFile keeps its pseudo_term.ini backup under Application.LocalUserAppDataPath. Nothing restores the variable, and environment variables are process-wide, so every test class that runs after this one inherits the last temporary folder. I plan to capture the value in a readonly field initializer, which runs before the constructor body overwrites it. Then I will make the class IDisposable so the test framework calls Dispose after each test, and Dispose will set the variable back. If the variable was unset to begin with, the field holds null, and setting it to null removes the variable again, which is the right restore.

Several tests call Ui.OpenMain and go straight to inspecting controls: the log settings test, the test that enables logging and calls LogMessage, and the language test. Before the main window is usable, its startup depends on the licence state in the configuration, and the logging and language tests do not prepare that state. I will call AppConfig.SetTrial while preparing the configuration in those two tests. In the logging test it goes next to SetLogEnabled and SetLogSaveFolder, before SaveFile, so the reloaded AppSettingFile sees it. In the language test it goes right after NewWorkFolder. I am not doing this in the settings-dialog test, which probably already reaches a visible window through its own setup; that is worth checking.

I am not adding a helper that wraps OpenMain with a visibility check. Instead I assert main.Visible immediately after each OpenMain call. That turns a silent misconfiguration into a clear failure at the point where it happens, rather than a confusing mismatch on text or a control that was never shown. Keeping the assertion inline also leaves Ui.OpenMain unchanged for other callers that might expect a hidden window.

In the language test, once Japanese is selected and the configuration is reloaded, the expected text for menuSetting becomes "環境設定..." to match the current resource. The culture name, the licence title and the connect button assertions stay the same. After this change the tests should pin down four things: XDG_DATA_HOME is unchanged once the test class finishes, the main window is visible in every test that inspects it, a logged send line appears in logArea, and the Japanese menu and button captions match the resources.